The event-handler half of the v2 SX dashboard is out of step with the rest of the form. It still uses older names for the drop zone, file loading, preview paging, status messages and document selection. Its handlers also lack the standard sender/EventArgs signature, so the designer controls and the poll timer cannot be wired to them. Dropping or browsing for a statement, paging, polling a conversion, importing, exporting and signing out should all work through the form's current members. After sign-out, the user should stay on the dashboard with the session header cleared.

This file holds the dashboard's handlers, and it refers to names that the rest of the form no longer uses. The drop handler resets DropZone to DropZoneBackColor, reads the path through GetSingleDroppedFile and loads it with LoadFileFromPathAsync. Paging works on previewPage and previewPageCount through RenderPreviewPageAsync. Status text goes through UpdateConversionStatus, ApplyConversionStatusMessage and lblConversionStatus. The other partials now use different names: cardDropZone and ColourBgDropzoneIdle (which now has a real colour value), _currentPage, _totalPages and LoadDocumentsAsync, lblDetail, ShowProcessingProgress and ShowCanRetry. The old names probably no longer resolve, so this part is the piece holding the form back.

The handlers also take no parameters: OpenFileDialogAsync(), btnBack_Click(), the two paging methods and AutoFetchConversionStatusAsync(). The designer declares conversionPollTimer and the buttons, and hooking them up needs the (object sender, EventArgs e) form. I'll give those methods that signature rather than adding small wrapper lambdas. That keeps the names the designer expects, and the bodies ignore the arguments anyway.

Most of the work is a one-to-one mapping onto the form's current members, with the logic kept the same. Dropped and browsed files both go to ProcessSelectedFileAsync. When an open workbook can't be read, ClearImportStatus runs and the same message is shown. Otherwise ReplaceExcelCopy takes the source, and the file is loaded from source.ReadPath as before. Selection and import become GetSelectedDocument, FindDocumentById, SelectRow and ShowDocumentAsync. Export calls DownloadExcelAsync with false as its second argument; what that argument means still needs a check. Expired sessions go to HandleExpiredSessionAsync.

Two behaviours change on purpose. First, a "refresh" now calls DraviViaSession.Current.RefreshBalancesAsync before reloading the document page, because the credit balance shown on the dashboard can move after a conversion. The same call happens when a poll finds the conversion done and page 1 is loaded. Second, btnBack_Click no longer navigates away after SignOutFromThisComputerAsync. It calls ClearSessionHeader so the form stays up in its signed-out state. The order is unchanged: polling stops and the status clears before sign-out, so no poll runs against a session that is ending.

The polling state lives in this file. A currentConversionId field records which document the timer is watching, and an isAutoFetching flag stops two polls from running at once; the finally block resets it. StopConversionPolling stops conversionPollTimer and sets currentConversionId to null, so a late tick cannot act on an old conversion. Copying a workbook that is open in Excel can be slow, so PrepareExcelSourceAsync runs ExcelSource.FromWorkbook inside Task.Run. If the copy fails, it logs a warning and returns null, which feeds the existing null branch in OpenWorkbookAsync instead of throwing. Both page bounds stay as before: no step below page 1 and none past _totalPages.

Tests should cover the following. Previous does nothing on page 1, and Next does nothing on the last page. After StopConversionPolling, the timer is stopped and currentConversionId is null. A poll that is still processing updates lblDetail with the percentage and keeps polling. A failed conversion shows the error through ShowCanRetry with isError set, and does not import. A workbook that cannot be copied clears the import status and shows the info message. Sign-out leaves the form open with the header cleared. The designer wiring for each handler still needs a look.